Status codes are inconsistent across the game code. The multi-unit arrow cursor uses GlobalMembers.TODO_OK. Neighbouring classes use Base.S_OK and S_FALSE, INIT_RET.IR_OK and IR_ERROR, CRet.OK, or RETORNO_OK and RETORNO_ERROR. That makes comparisons between return values hard to trust and hard to read. The cursor and its siblings should express success and failure with the same shared status constants used everywhere else, with no change in behaviour.

In the multi-select arrow cursor, Init returns GlobalMembers.TODO_OK on success. The move-order path compares the result of Pri_CompruebaCalculaPosYSectorValido against that same constant. That helper starts eRes at TODO_OK and keeps walking the ally list with m_CBicho_Iter while eRes still equals it. Elsewhere in the project, the animator filters do the same job with their own names for the status values. So a caller comparing one class's Init result against another family's constant only works if the numeric values happen to match. I'm moving every success and failure return to the shared Base constants, RET_OK and RET_FAIL. I'm not adding per-class aliases, because that is exactly what caused the scatter.

The part to get right is changing every use of the old name together. That means the initial value, the loop condition and the caller's equality check, so the loop and the valid-destination branch keep pairing the same value. The early `return 1` in Init is a bare number and stays as it is. I'm not touching the logic itself. The other cursor and the filter and lamp classes change along with this, and any remaining references to TODO_OK still need a look. A test should pin down that the helper still gives RET_OK when every ally has a valid sector, and that the move order still goes out in that case.